The Innovator class offers public members that are not meant to be part of its supported surface: one that generates a new ID and one that runs raw SQL on the server. Callers may come to rely on them. The class should expose only the intended API.

Today Innovator has getNewID, which formats a fresh Guid as 32 upper-case hex digits. It also has applySQL, which escapes the SQL text, wraps it in an sql element and sends it through CallAction as "ApplySQL". Neither belongs in the API this class is meant to offer. I am trimming other extras in the same pass, such as Item's getErrorDetail and the defaulted getAttribute overload. I considered marking these two Obsolete instead, but that keeps them callable and still part of the contract. Deleting them is cleaner while the surface is being tightened.

The rest of the class stays as it is: getUserID, newItem, the ApplyMethod path and CallAction. Anything in the project that calls getNewID or applySQL will stop compiling. I need to search for callers and either rewrite them or drop them. A test could check by reflection that Innovator no longer has these public methods, so they do not quietly come back.